The Ravenous Spear actor, which the final-form boss drives and polls for its state, still refers to its idle state through `EnemyStates.Idle`. That no longer matches the state enums used by the other actors in this area. Those actors now take their idle state from `CharacterStates` and their intro state from `EnemyBossStates`. The spear should enter, report and return to idle through the shared character idle state, so that it keeps building and the boss's checks stay correct.

The spear uses `EnemyStates.Idle` in four places. It sets that state at the end of its setup, after building the recovery curve followers. It returns to it when `_curveFollowerRecovery.HasReachedDestination` becomes true. It also returns to it when the "Spearreturn" animation finishes. Finally, `IsIdle` reports it, and the boss polls that property so it does not need to know the spear's state numbers. Across the boss actors, idle is now referred to through `CharacterStates.Idle`, and intro states through `EnemyBossStates.Intro`. This file is probably one of the places that has to move with that split. Otherwise it would either stop compiling or be left comparing against a different byte value for idle.

The fix is a straight substitution at all four sites. The one thing that matters is that `SetState`, both `ChangeState` calls and `IsIdle` all use the same enum. If one site were changed without the others, the spear could reach idle while `IsIdle` still reported false, and the boss would wait on it forever. I am deliberately leaving the `RavenousSpearStates` values alone. I still need to check that their numbering does not collide with the byte value of `CharacterStates.Idle`. The check of `IsIdle` in the boss's final-form logic also needs a look.

A test should confirm three things: the spear reports `IsIdle` right after setup, `IsIdle` is true again after a vertical attack's "Spearreturn" animation completes, and the same holds after a horizontal recovery curve reaches its destination.